The proxy checker does not rate proxies correctly: every check sends its request to the literal text "HEAD" rather than to a proxy judge, so anonymity and speed results are meaningless. Checks should go to the configured proxy judge, and a worker should finish once its list is drained.

The opener worker calls lProxyC.DoRequest with "HEAD" in the position that, judging by the rest of the call, takes the target URL. The request through lProxy.pIP and pPort therefore probably never reaches a judge page. The marker split that expects exactly 7 parts can then never succeed, and pAnonymity and pSpeed end up wrong. I am passing g_oAppSettings.ProxyJudgeUrl instead of hard-coding an address, so users and tests can point at their own judge. The 5000 ms connect and read timeouts and the pResponseTime measurement stay as they are.

There is also an exit condition. When colListProxy is empty and bVSR is set, the loop should leave, so that calling VOpenerWebUrl directly runs through the queued proxies and returns instead of waiting for more. The meaning of the name bVSR is unclear, so I only add the exit and keep the existing branches unchanged.

Tests should check that the judge's view maps to transparent, anonymous, elite and dead, and that a page that is not a judge page yields Unknown. They should also check that response times put proxies in the right speed classes, with dead proxies unrated.